The profile load and save code is cluttered with explicit conversions to XmlElement on values that are already XmlElement. Examples are the shop, settings, mini-game, dialogue, trophy and tutorial loaders, the tutorial saver and the level-progress code. In a couple of places a throwaway XmlNode variable exists only so it can be cast on the next line. This noise makes the profile code harder to read and hides the few conversions that really matter. Please tidy it so only necessary conversions remain. Loading and saving must behave exactly as before.

Each loader in ProfilerLoader reads a child of the player node with the string indexer and assigns it to an XmlElement. Examples are player[ProfilerConstants.shop_NodeName], the settings, minigame and dialogues nodes, and the two-level lookups under trophies_NodeName. Every one is wrapped in (XmlElement). In the System.Xml API, the XmlNode indexer that takes a name returns XmlElement, not XmlNode. So each of these casts converts a value to the type it already has. The code compiles and runs correctly, but the casts suggest a narrowing is happening when none is.

LoadTutorial is the clearest case. It stores player[ProfilerConstants.levels_NodeName] in an XmlNode called _allNode, which widens the static type. On the next line it casts _allNode back to XmlElement. SaveTutorial in ProfilerSaver does the same with lvlNode. I want to assign the indexer result straight to an XmlElement in both and drop the intermediate variable. It adds nothing, and going through XmlNode is what makes the cast look necessary.

The other option is to keep the values typed as XmlNode and cast only where GetAttribute or SetAttribute is called. That is worse, because it spreads casts across more lines. It would also lose the simple guarantee the indexer already gives. Declaring the locals as XmlElement and assigning the indexer result directly is the shortest correct form and keeps every call site unchanged.

ProfilerLevelProgress needs the same cleanup, and the boundary matters there. In the ternaries that either reuse levelNode["x" + i] or currentNode["LastScene"], or append a new element, only the indexer branch loses its cast. AppendChild returns XmlNode, so the (XmlElement) on the AppendChild branch must stay. Removing it would not compile, and it is the one conversion that does real work. The same applies to the reads of currentNode["x" + i] and currentNode["LastScene"]. There the inline cast around the indexer goes, and GetAttribute is called on the result directly. The change also touches further files that I have not checked yet. Before editing any of them I need to confirm that a removed cast really sits on the name indexer and not on something returning XmlNode.

On edge cases, the indexer returns null when no child with that name exists. Casting null to XmlElement also gives null, so a missing node behaves exactly as before. The code still fails at the following GetAttribute call, in the same place. Nothing here adds or removes a null check, and I don't intend to change that as part of this cleanup. The attribute names, the Decrypter calls and the Convert calls all stay as they are. The ternaries keep their existing isExsist conditions.

Since this is meant to change no behaviour, a test should round-trip a profile. It should save shop values, settings, mini-game and dialogue flags, trophies, the tutorial flag, the grid progress and the last scene, then reload them and check that every value comes back identical. It is worth adding a case where the profile has no LastScene node, to confirm the early return of 0 still happens. A case where the level progress node is first created through the AppendChild branch would confirm the retained casts still produce usable elements. A clean compile is the first check, because it shows no cast that was needed has been removed.